The four step buttons of the up/down control (fast down, down, up, fast up) give no response when the mouse pointer moves over them or away again. Users cannot tell which arrow they are about to press. Each button should react when the pointer enters it and go back to normal when the pointer leaves. Clicking and holding a button must still step the value as it does now.

Right now each of the four buttons in UpdownControl only has a Click handler. Both down buttons share downButton_Click, and both up buttons share upButton_Click, so the control can tell fast from slow by the sender. Nothing listens for the pointer entering or leaving a button, so there is no hover cue. The buttons use UseVisualStyleBackColor, so any highlight has to come from our own code. The behaviour is the same for all four buttons, so I want one shared pair of handlers, button_MouseEnter and button_MouseLeave, wired to every button and acting on the sender. That follows the pattern the Click wiring already uses. It is better than four copies, and better than a Button subclass that the designer would have to host.

The handlers themselves belong in the code-behind, and I still need to write them or check that they are there. A Leave can come without a matching Enter, for example while the control is being built or torn down, so Leave has to restore the normal look no matter what state it starts from. I also need to check that hover does not disturb the held-button repeat that OnMouseDown and OnMouseUp drive. A test should raise OnMouseEnter and OnMouseLeave through the Call helper on each named button and check that the look is restored. The existing stepping, inversion and repeat tests should still pass unchanged.